The remote-control app no longer builds against the current PM5000ET.Core library. The core renamed several enum members: the long-dwell halted state, the neutron channel type, and the channel status values. Its `Commands` class also can no longer be reached by its short name from the view models.

The long-dwell page, along with the other view models that use these names, should compile again and keep working as before. That means:
- Background and Measurement are available unless the device is halted, and Halt only when it is.
- A neutron channel appears whenever a detector numbered above 3 is present.

The long-dwell view model reads `Commands._detectors` in its constructor. It builds a gamma channel view model if any detector number is 3 or below, and a neutron one tagged `TypeChanel.Neutron` if any is above 3. Its command predicates compare `_state` with `StateLDS.StateLDSreHalted`: Background and Measurement are enabled when the state differs from it, and Halt only when it equals it. The actions call `Commands.LongDwellBackground`, `LongDwellMeasurement` and `LongDwellHalt` on `_daily.Channel`.

In the current core library these enum members carry different names: `StateLDS.Halt` and `TypeChanel.Neutrone`. The short `Commands` name probably now collides with something else in scope, so references to it no longer resolve cleanly. I will spell it out as `PM5000ET.Core.Commands` everywhere rather than add a using alias. Full qualification is unambiguous at each call site, and the same form applies in every view model that touches the class. I also update the doc comment so it names the new state.

The other view models need the same treatment:
- `Opened` and `Work` checks become `ChanelStatus.Connected`.
- Neutron `DetVal` entries and the switch case use `Neutrone`.
- `AddToLogFile` now takes a leading level argument.

One thing still needs a look. The comment says that before the first `WSDailyEvent` arrives, `_state` holds the enum's default value. If `Halt` turns out to be the first member of the renamed enum, the initial button enablement would flip. I should check the member order.

A test should pin down three things. Halt is enabled only when the state is `Halt`, and the other two commands are enabled otherwise. `NValues` exists exactly when some detector number exceeds 3, and `GValues` exactly when some detector number is 3 or below. Each command calls the matching long-dwell method in the core `Commands` on the daily file's channel.